If anything fails while the controller is starting up, before its main window appears, the error is silently swallowed. The process then keeps running with no window and no message. A startup failure should be reported to the user, and the program should then exit.

AppStartup wraps the whole startup sequence in a try with an empty catch. Startup includes setting the shutdown mode to manual and finally creating and showing ControllerMainForm. If anything throws first, the exception disappears. Because the app is in explicit shutdown mode, nothing ever ends it, so the user is left with an invisible running process and no clue why.

I'll catch Exception and show it with MsgBox.Show, using the upper-cased ControllerName resource as the title and e.ToString() as the text. That way the stack trace reaches the user or a support request. After that I call Shutdown() explicitly, because the shutdown mode won't end the app on its own. Rethrowing would also get the error noticed, but it gives no friendly message.

I'll update the comment to match. A test should force a failure before mainForm.Show and check that a message appears and the process ends.